The StoriesMissions presenter still uses the old SM-prefixed namespaces for presenters and remote resource assets. It also subscribes to the icon watermark landing events on the "SM.IconWatermarks" channel. The rest of the codebase is moving to the BRITEVEX prefix for both namespaces and event bus channel names. This presenter needs to follow, so it keeps compiling and keeps receiving the first and last watermark-landed events.

Right now the presenter imports SM.Presenters.Presenter and SM.RemoteResourcesExtensions.Assets. In its constructor it subscribes to FirstFlyIconWatermarkLanded, deserialized as FirstFlyIconWatermarkLandedDto, and to LastFlyIconWatermarkLanded, both on the "SM.IconWatermarks" channel. Other features are being moved to BRITEVEX-prefixed namespaces and channel names at the same time, for example "BRITEVEX.StampCards", "BRITEVEX.Saga" and "BRITEVEX.Arena:Coins". Once the publisher of the watermark events uses the new channel name, a subscriber still on "SM.IconWatermarks" stops getting events and fails without any error. OnFirstWatermarkLanded and OnLastWatermarkLanded would then never fire.

I'm changing only the prefix in both using directives and in both channel strings. Event names, handlers and the DTO type stay the same. I'm not adding a shared constant here, because the other files in this rename keep their channel strings inline, and the change should stay mechanical. I still need to check that the IconWatermarks publisher uses exactly "BRITEVEX.IconWatermarks", with the same casing and a dot separator. A test should publish both events on the new channel and confirm each handler runs once, and that nothing is still subscribed on the old name.